The high/low list row still types its fallback instrument as the old GAIB type. The rest of the trading UI now passes instruments around as the Trading.Orders IInstrument interface. The row should take and expose that same instrument type so it keeps compiling and fits in with the other rows and panels.

HighLowItem keeps a readonly fallbackInstrument field typed as GAIB, takes a GAIB in its constructor, and returns it through the public Instrument property. Other rows, such as AssetItem and IpoListedItemRow, and the order entry code are moving to Trading.Orders.IInstrument. That leaves this class out of step: callers that now hold an IInstrument probably can no longer build a HighLowItem or read its Instrument as before. The fix is to change the field, the constructor parameter and the property to IInstrument. The summary already says the instrument may be null, so null handling stays as it is.

I spell the type as global::Trading.Orders.IInstrument because this class lives in the App.HighLowList namespace. A bare Trading there could resolve to some nearer namespace, so the global qualifier removes that doubt. Column 0 falls back to the instrument's display name, so I still need to confirm that IInstrument exposes the same member. Any callers that construct HighLowItem also need a look. A test should build a row with a null instrument and with a real one, and check that Instrument returns the object that was passed in.